Map scripts pick rows out of the shared map-resources table with bare integers: 0 for straggler trees, 1 for berries, 2 for huntables, and so on. On the watering-hole map, and in several other scripts, nothing shows which resource a given number means. That makes the code hard to review. If the table's layout ever changes, the numbers fail silently. Every resource lookup on this map should name the resource it wants, the same way across all map scripts. Generated maps must keep placing exactly the same resources and amounts as they do now.

On this map every resource count comes from GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n). Each call site hard-codes the index n: 2 for deer/boar, 3 and 4 for the predator and dangerous-huntable "objects", 5 and 7 for the close and far mines, 1 for berries, 10 for fish, and 0 for the straggler trees. The stored results are then divided by cNumberNonSpectatorPlayers to get per-ball counts such as minballcount, minballhunt and fishballcount. The numbers work, but they are only meaningful if you remember the table's column order. An off-by-one would quietly place the wrong resource, with no compile error.

The other map scripts changing alongside this one already point at what to use: the mapResourceTypes enum, with members eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine, eShoreFish, and eFish for index 10 here. The method takes an int, so I cast each member with (int). I prefer that to adding an enum-typed overload of GetResourcePerPlayerFromTable. An overload would touch shared code and every caller for no behavioural gain. The cast stays local to each call and matches what the sibling files do. Local named constants per map would also work, but they would duplicate the enum and drift from it.

The whole change is only correct if each enum member's underlying value equals the literal it replaces. That means eStragglerTree is 0, eBerryTree 1, eHuntable 2, ePredator 3, eDangerousHuntable 4, ePrimaryGoldMine 5, ePrimaryStoneMine 7, and eFish 10. The other files fix 9 as eShoreFish, which fits with fish being 10. I still need to check the enum declaration itself to confirm eFish is 10 and to see what sits at 6 and 8. Whatever sits at 6 is probably a secondary gold mine, but I won't rely on that. If any value is off, the map would silently hand out a different resource. So I read the values from the declaration, not from the names.

A few places need care. The straggler-tree lookup is passed inline to createStragglerTrees, not stored in a variable, so that argument gets the same treatment. On this map the numbers 5 and 7 are named Restable8 and Restable11 and drive the close and far mines (minballCloseMine and minballFarMine). The enum calls them primary gold and primary stone. That is a naming mismatch, not a behavioural one, since the indices stay the same. I leave the Restable variable names and the integer division alone. Renaming them would be scope creep, and the division's truncation behaviour must not change.

Beyond this map, every other script that calls GetResourcePerPlayerFromTable with a literal should get the same treatment so the convention is uniform. Several already are. Any remaining callers need a search for the pattern "settingMapResources, " followed by a digit.

For testing, the key property is equivalence. Generating this map with a fixed seed, across each settingMapResources level and several player counts, should produce identical object counts and positions before and after. A small unit check should also assert the enum's underlying values against the table's column order, 0 through 10. That way a future reorder of either one fails loudly, not silently.